The GElementType values for built-in, wall-hosted kinds are named inconsistently. Some use a Line prefix (LineOpening, LineDoor), some a Normal prefix with no separator (NormalBrickWall), and some follow the Normal_ convention. They should all follow one Normal_/Section_ naming scheme so the code reads uniformly and everything refers to the same names.

In this converter, openings cut into a converted wall get their profile from gs and their location from gs.InsertPt. They get their parent from wall.UniqueId, and their ElementType is set to GElementType.LineOpening. That happens in two places, one in the first wall branch and one in the branch that checks keyValuePairs for target_curves. The name clashes with the Normal_ convention that the beam and slab members already use, such as Normal_FKJBeam. The enum is being unified, so LineOpening becomes Normal_Opening. Openning stays as it is, since it is the unhosted kind.

This is a rename only. The assignment logic and the UniqueId parent ordering stay the same. Every other reference has to move with it: the wall filter list, the GOpening and GDoor convert calls, the monitor's _children set, ClassifyElementType, and the GElementTypeConvertor table. Otherwise lookups will miss, or the build will break. Any stored or serialized enum names probably still need checking. A test should confirm that a hosted opening comes out as Normal_Opening and that it still maps to CSTR_Openning.